The button class in the main window holds three images, but the one shown in the resting state has a cryptic one-letter field name while its siblings are named Over and Down. That hurts readability where buttons are built and drawn. The resting-state image should be clearly named, with no change in behaviour.

Button2 stores three images. N is the resting image, Over is the one drawn while the cursor hovers, and Down is drawn while the button is pressed. The paint loop chooses Down when the button is the down one, otherwise Over when it is the hovered one, and falls back to N. The comment there already spells out the art suffixes: _n normal, _d highlighted, _h pressed. So N plainly means "normal", and renaming the field to Normal lets it read like the other two. I am renaming rather than adding a comment to the field, because the name is what a reader meets at every use.

Only the field name changes. The constructor still takes n as its parameter, and the Art calls for the _d and _h images stay as they are. Within this file, N is used in the object initializer and the paint fallback, and both get renamed. No other file can reference Button2.N, because Button2 is nested in Win without an access modifier and so is private to it, and compiling will catch any use I miss. No new test is needed. Buttons should draw and respond exactly as before.